When the work order list is opened with a quick filter such as high priority or assigned-to-me, the selection is silently ignored and the full list appears. Users who pick a quick filter expect the list narrowed to match, so these filters need to take effect.

In the default branch of the filter switch, the code looks up the requested WorkOrderFilter in _woFilters by Tag and enables the first match. WorkOrderFilter.All is registered once per group (type, date and state), so FirstOrDefault picks the type-group one. Values with no filter in any group, like PriorityHigh or Assigned, find nothing and are dropped. I could register every quick filter in the groups up front, but that would put options into groups where they do not belong. Instead, when the lookup comes up empty, I build the filter with FilterHelper.CreateFilter and add it to _navigationFilter, then let the existing enabling code run.

AddFilter runs before the existing null check, so I still need to confirm CreateFilter returns a filter for every value that can reach this branch. I also need to check whether AddFilter makes the new filter findable in _woFilters; if it does not, applying the same quick filter twice would probably add a duplicate. A test should show that PriorityHigh and Assigned each produce an enabled filter in the navigation group, and that All still enables only the type-group entry.